The monthly electricity slot calculation in this API controller is cluttered. In three near-identical blocks, the boundary dates for each month slot pass through throwaway local variables that are used once and then copied into the real one. This makes code that already needs careful comments harder to follow, and the same clutter shows up in other controllers. I want these blocks tidied so each boundary date is worked out and assigned in one place. The computed dates, the month tables they pick and the query results must stay exactly as they are now.

Right now, for each slot `i`, the non-current branch builds `jdate1` as the string for the first day of the month after month now−i at 00:00. It converts that with `Convert.ToDateTime` into `jdate2` and then copies `jdate2` into `jdate`. The start side works the same way. `sdate2` is the first of month now−i. It is converted into `sdate1`, and that is copied into `sdate`. Nothing else reads `jdate2` or `sdate1`. They are pure pass-through names, and the pattern repeats in all three blocks of this file.

These locals add nothing, and they make the reader check whether something special happens between the conversion and the assignment. The comments in the first block describe the intent: `tb` comes from the end reading's month and `tb1` from the start reading's month, and the two are checked separately for existence. That intent is easier to see when each date is a single assignment.

I could go further and drop the string round-trip, for example by taking `nowtime`, moving it to the first of the month and adding months with `DateTime` arithmetic. The code suggests this. But formatting with "yyyy-MM-01 00:00:00" and then parsing with `Convert.ToDateTime` depends on how the current culture parses that string. Swapping it for arithmetic could, in principle, change `Kind` or the parsed value, and I don't want to change behaviour in a cleanup. I could also pull a shared helper out of the three copies, but that is a bigger restructuring. I'll keep the exact `Convert.ToDateTime(jdate1)` and `Convert.ToDateTime(sdate2)` calls and only assign them straight to `jdate` and `sdate`. The `jdate1` and `sdate2` strings stay because they are still the input. Only the else branch for `jdate` is affected, and whatever the other branch assigns stays as it is.

The month-boundary edge cases remain covered because the arithmetic is unchanged. `AddMonths(-i + 1)` crossing into January of the next year, or `AddMonths(-i)` reaching back across a year boundary, still yields the same "yyyyMM" for `tb` and `tb1`. That also holds for months of any length, because only the first of the month is used. Table creation via `IsExistsTable`/`CreateTable` still runs on the same names. The same pass-through pattern exists in sibling controllers: date temporaries, and nullable sum seeds that are initialised through an extra non-nullable local. Those get the same treatment so the codebase stays consistent, and each also needs a check that nothing else reads the removed locals.

A test should fix `nowtime` at a date such as mid-January. It should then assert, for several values of `i`, that the end boundary is the first of month now−i+1 at midnight and the start boundary is the first of month now−i. It should also assert that `tb` and `tb1` give the expected "yyyyMM" strings, including when a year boundary is crossed, and that the sums for a seeded set of rows match what the code returns today.